The window message hook that keeps this dialog and its owner window in step on restore and minimize is written with bare numbers such as 274, 61728 and 61472. This happens even though named Win32 codes are declared right above it, and a comment even points out the mismatch. The hook should read in terms of the message and command names so the next reader can follow it. Its behaviour must stay exactly as it is.

HandleMessages checks for msg 274, masks the low four bits off wParam into a local called num, and switches on 61728 and 61472. On the first case it sends the owner a system command with 61728, brings the owner forward, posts it message 0 and disables it. On the second it re-enables the owner and sends it 61472. The class already declares WM_SYSCOMMAND as 274. The doc comment above that block says the hook compares against the literal values, which admits the constants go unused. The fix is readability, not behaviour: the same numbers should appear under their names.

I will use WM_SYSCOMMAND, SC_RESTORE, SC_MINIMIZE and WM_NULL at every spot where the raw values appear, in the msg test, the case labels and the SendMessage and PostMessage arguments. I will also rename num to command and shorten the doc comment so it no longer mentions literals. I need to confirm that SC_RESTORE, SC_MINIMIZE and WM_NULL are declared with the values 61728, 61472 and 0, and add any that are missing. The conversions need care. If these are int constants, SendMessage's wParam, which the u suffixes suggest is unsigned, accepts them only because they are non-negative compile-time constants. I will keep them as const, not static readonly, so they still work as switch case labels. The 0xFFF0 mask and the order of calls stay as they are.

Nothing outside this class should change. To verify it, a manual or UI check should confirm that minimizing the dialog still minimizes and re-enables the owner. It should also confirm that restoring it still restores, raises and disables the owner.